Calculating start parameters crashes with a NullReferenceException when no tariff zone in the start zone list matches the requested ident, whether on the NixBorderCheck path or the price-level path. The calculation should instead finish, leaving the zone unset, so callers can handle a missing zone without the service throwing.

In both branches the code picks the zone with FirstOrDefault on startZoneLists, matching by Ident: against startParameter.TariffZone?.Ident for NixBorderCheck, and against startZoneListFromPriceLevel?.Ident otherwise. The null-conditional on the ident already shows that the source can be null. When nothing matches, TariffZone is null, and the next line sets AssignedStations on it and throws. I'll guard each of those assignments with a null check. TariffZone then stays null, and the rest of the method keeps running. I'm not switching to First or throwing a clearer exception, because a missing match looks like a case callers should see and handle.

Callers of this method that read calculatedStartParameter.TariffZone probably assume it is non-null, so they still need a look. The code further down in this method does too. Tests should feed an ident that is absent from startZoneLists, or a null start zone, through both branches. They should assert that no exception is thrown and that TariffZone is null. In the price-level branch, a matched zone should still get its own copy of startZoneIdentByStations rather than the configuration's list.